The LOV / column-mapping control in DBImport misbehaves in several ways. Errors while clearing the LOV panel are swallowed silently. Auto-matching can crash when the same index comes up twice. Cancelling the add-LOV step leaves the wait panel on screen and still rebuilds the map tree. One missing template file stops all remaining mappings from loading. "Next red node" skips the first node even when that node is red. Each of these should be fixed: errors shown to the user, no crash, a clean cancel, loading that carries on, and correct navigation.

Looking at the control, the cleanup routine that refreshes pnLOV and clears lookupDic has an empty catch, so any failure just vanishes and leaves the panel in an unknown state. I'll show the exception message through MessageBox using the same Form1.dm("error") caption the rest of the file uses. In the matching loop, nodesCount.Add(idx, ...) throws if idx is already a key. If the earlier work in that loop can produce the same index twice, probably through repeated names, this crashes the mapping. Writing through the indexer instead overwrites the entry. That seems acceptable because the loop breaks once the node is added and MatchesFoundMsg runs, and the newest match is the one the tree actually reflects.

When the add-LOV condition is false, the method currently falls through to InitializeMapTreeControl(false) and CleanUpLOVRelatedStructures(). That rebuilds the tree for nothing and leaves panelLOVWait visible. I'll add an else branch that hides the wait panel, refreshes, and returns early. I still need to check whether anything after the cleanup must run on cancel too. While loading mappings, a missing template shows TemplateFileNotFound and then returns, which drops every later cm. Using continue keeps the message but goes on to the next mapping. I must confirm that nothing below relies on dstTN being set for the skipped item. Since continue jumps straight to the next iteration, that should hold.

The wrap-around search calls FindNextRedNodeForTree on Nodes[0], which apparently starts looking after the node it is given. That means a red first node is never chosen. I'll check tnFirst.BackColor == Color.Red before delegating. Tests should cover four things: a duplicate idx during matching, a cancelled LOV add that hides the panel, two mappings where the first template is missing and the second still loads, and a tree whose only red node is the first one.